Logging out from the settings logout view raises its "logout happened" notification before the kill-switch confirmation dialog. If the user cancels or closes that dialog, listeners still see a logout that never occurred. That notification should go out only once logout actually proceeds. The attempt notification should still go out up front.

Right now `Logout()` raises `LogoutAttemptNotification` and then `LogoutNotification`, both tagged with `LogoutSource.Ui`, before the kill-switch check. When the kill switch is on, the user has to confirm, and any answer other than yes cancels, including dismissing the dialog. So a cancelled logout still emits `LogoutNotification`. The attempt notification is fine being unconditional, because it records intent.

The fix is to move the `LogoutNotification` raise into `ExecuteLogout`, ahead of publishing `LogoutClickedMessage`. That way it fires only on the path that really logs out. I'd rather do that than sprinkle raises after each confirmation branch, because `ExecuteLogout` is the single point every successful path funnels through. The same pattern exists in the other logout view models, which use `LogoutSource.User`, `LogoutSource.MyAccount` and `LogoutSource.Ui`, so they need the same move to stay consistent. The doc comment also needs updating, since it currently says both notifications are raised before confirmation. Tests should pin two things: with the kill switch on and the dialog cancelled or dismissed, only the attempt notification is raised; on confirmation, `LogoutNotification` is raised before `LogoutClickedMessage`.